When a reconnect happens while an earlier connect attempt is still pending, the stale attempt's completion is handled as if it belonged to the new connection and can disrupt it. A reconnect should produce exactly one close followed by one successful connect, with the abandoned attempt ignored.

Right now _Connect drops the old TcpClient without closing it and starts BeginConnect on a new one with a null state. When the old connect finally completes, _OnConnect calls EndConnect on whatever this._client is now. That is the wrong client for that IAsyncResult, so the new connection gets disturbed. The close path also calls Close only when client.Connected, so a client that is still connecting is never closed, and its pending attempt stays alive.

I'll pass the client itself as the async state and have _OnConnect return early when asr.AsyncState isn't the current _client. I prefer this to comparing flags or counters because the client object already identifies the attempt exactly. _Connect should close any existing client before replacing it, and the close path should call Close unconditionally. A test should use a listener with a full backlog, so the first connect hangs. It then reconnects, lets the server accept, and asserts the events are SOCKET_CLOSE,SOCKET_CONNECT.